Saving a team from the developer screen drops a third jersey. The last line of the file is written with only fields 196 and 197, so anything loaded after them (fields 198–206) is lost. The saved file should keep every trailing field exactly as it was loaded.

Today the developer's SAVE writes the team in fixed groups of three. It ends with a last line of just vraw(196) and vraw(197) and no trailing comma. That assumes a team file always has 198 values. A team with a third jersey carries more fields after 197, and those are silently cut off. After a save, team select no longer offers the jersey. The fix is to write the final line from index 196 through UBound(vraw), joined by commas, in a single String.Join. I do this instead of adding a special case for exactly 207 fields, because it keeps whatever was loaded.

The trader's SaveTeam needs the same final line. It also needs to pad a short raw array up to 197, so files of 196 or 197 fields still produce two trailing values. The developer side probably pads the same way when it loads, but I should check that. A test should run a 207-field team through the trader and then the developer. It should check that the fields from 196 onward survive both saves and that team select shows "THIRD JERSEY".